In the dialog control's geometry lookup, the FID is kept in a local called `value`. Beside the FID, the same block handles the SQL text `strSQL`, the feature class name and the returned geometry, so the generic name makes it hard to see which quantity is which. I want the local renamed so it plainly says it holds an FID. The behaviour must stay exactly as it is: numeric text truncated to an FID, the query fallback, zero meaning no feature, and the class lookup and fetch.

Right now the method either takes `strSQL` as a number or runs it through `Dialog.ConnectionTools.LngValue`, and stores the result in a long named `value`. For numeric text it floors `Conversion.Val(strSQL)` and then applies `Math.Round`. A zero result returns null. Otherwise the same long is bound to `:p1` in the TB_UFID/TB_DICTIONARY query to find `attributeFeatureClassName`, and then passed to `GetFeature`. Nothing is actually broken. The issue is readability: `value` looks like a property setter's `value` or a generic cell value. The comments already call this number "the FID", so the code and its comments don't match.

I am renaming it to `fid` so it matches those comments and the `TB_UFID.fid` column it is compared against. I considered also pulling the numeric-or-query branch into a helper. I'm not doing that, because a pure rename carries no risk, and another edit in this batch is the same kind of naming cleanup: `value` becoming `keyValue` in `ConvertDisplayValueToValue`. The local `returnValue` keeps its name.

Every use has to change together. That covers the declaration, both branch assignments, the zero check, the `StrValue` parameter and the `GetFeature` argument. A missed one would either fail to compile or, worse, bind to some other `value` symbol in scope, so that needs a look. Tests should pin down the existing behaviour: "1234.9" resolves to FID 1234, "0" and a query returning 0 give null, and a valid FID returns the feature's geometry.